The VIP gift popup shows the wrong progress toward the next VIP level. Its experience label's first number does not match the player's VIP points, so it disagrees with the "points needed to level up" note. The label should show the player's actual points against the next level's threshold.

In the non-max-level branch, the popup sets the label's denominator to `SecondVipTools.NextVipLevelExp(curLv)`. The numerator is `userData.GetVipPoint()` plus `SecondVipTools.GetVipLevelExp(curLv)`. The comment claims this puts both numbers on the same scale. But `remainExp` is computed as the next-level threshold minus the raw points, so the points are already on the threshold scale, and adding the current level's threshold counts it twice. I could instead subtract the current threshold from both sides to show progress within the level. That would then disagree with the note, which takes the remaining amount against the absolute threshold. So the simplest consistent fix is to show the raw points as the numerator and correct the comment. The max-level branch is separate and I'm not touching it.

The existing test sets level 1 with 150 points. The note already expects 350 remaining toward level 2, which implies a threshold of 500. I'll extend the test to also read `lb_vipExp.text` before the popup closes and assert "150/500", and rename the test to cover both the label and the note.